Some actions in the runtime server execution path run without a view controller. In that case, `this.Controller` is null, and several spots in the action execution code dereference it and throw a NullReferenceException. Examples are mapping a ViewField source, setting the previous action on view data, updating control selection, and writing back view field values. These actions should complete normally when no controller exists, and skip the work that depends on one instead of crashing the whole execution.

Right now the action code assumes `this.Controller` is always set. It looks up `this.Controller.Fields` by the parsed `sourceID` GUID for ViewField mapping sources. When there is no `controlID`, it reads `this.Controller.ViewType` to decide whether to set `viewData.PreviousActionGuid`. It queries `this.Controller.Controls` in `UpdateControlSelection`. And once it finds matching `viewData`, it goes on to update view field values. When the action runs without a controller, each of these throws. The root cause is probably upstream, in whatever leaves the controller unset for these actions. The controller-dependent steps here have nothing to work with in that case anyway, so treating a missing controller as "nothing to do" is the least invasive fix.

I'll guard each use locally rather than adding one early return. The methods also do unrelated work that should still happen. In the field lookup and in `UpdateControlSelection`, null-conditional access gives a null result, and that falls into the existing null handling that follows. For the `ViewType` check, I make a null controller skip setting `PreviousActionGuid`, the same as a Capture view would. For the field write-back, I add the controller check to the existing `viewData != null` condition. In `UpdateControlSelection` I still need to confirm the code after the `FirstOrDefault` handles a null `control`. Tests should run each path with a null controller and check that there is no exception, that `PreviousActionGuid` stays unset, and that field values are not updated. They should also confirm that behaviour with a controller does not change.